The parameter toolbar (ToolBarModule) at the top of the drive windows has three commands: 刷新参数, 导出参数 and 导入参数. When the user switches the interface language, the rest of the window follows, but these three probably keep their Chinese captions. An English-language user is then left with untranslated commands in a prominent spot. The toolbar commands should take their captions from the language table and update live when the language is switched, like the other buttons in the program. Refresh, export and import must keep working exactly as they do now.

Today ToolBarModule hosts a ToolStrip, toolStrip1, docked to fill the module, with its grip hidden. It holds three ToolStripButtons, tsbRefresh, tsbExport and tsbImport, each showing text only. Their Chinese captions are set in InitializeComponent. Each click handler does the real work: tsbRefresh_Click calls RefreshUI, tsbExport_Click runs saveFileDialog1 and reports "导出参数成功！" through CallbackMessage, and tsbImport_Click runs openFileDialog1. The module itself is 600 by 64.

The likely cause of the stale captions is that ToolStripItems are not Controls. They sit in toolStrip1.Items, not in any Controls collection. The language routine probably finds controls by walking Controls and matching each Name against the language table, so it would reach toolStrip1 and never the buttons inside it. I still need to confirm how that walk works and what it keys on.

One fix is to teach the shared translation code to step into ToolStrip.Items. That widens a routine every form depends on, adds a second path for item types, and only serves this one module. The simpler route is to use ordinary Button controls, which the routine probably already handles, as it does for the button1 that the language test checks. So I'm replacing the strip with btnRefresh, btnExport and btnImport. Each is 90 by 33, placed at x 3, 99 and 195 on row y 3, with TabIndex 0 to 2 and UseVisualStyleBackColor set. Each keeps its current Chinese Text as the default and is added directly to this.Controls. The module size stays 600 by 64.

The handlers are renamed to btnRefresh_Click, btnExport_Click and btnImport_Click, and their bodies stay as they are. The toolStrip1 SuspendLayout, ResumeLayout and PerformLayout calls go away with the strip. I also drop the module's own trailing PerformLayout, since nothing left needs an extra layout pass. The module's SuspendLayout and ResumeLayout(false) stay. The buttons no longer stretch the way the Fill-docked strip did, but at fixed sizes they fit well inside 600 by 64. English captions may run longer than the Chinese ones, so I should check that they fit within 90 pixels.

Other changes follow from the new names. The language table probably needs rows keyed by btnRefresh, btnExport and btnImport, the same way it is keyed for other controls. Without them the buttons would just keep their Chinese defaults. I also need to search the project for any remaining references to tsbRefresh, tsbExport or tsbImport, for example code that hides or enables them per drive type. If the language table had tsb* rows, those should be renamed rather than left orphaned.

A test should host the module in a form and find the three buttons by name with the existing Find helper. After switching to English it should check that all three show the English captions, and after switching back to Chinese that they show 刷新参数, 导出参数 and 导入参数 again. It should also call PerformClick on btnRefresh to confirm the handler is still wired. Checking that the language setting was written is already covered by the existing language test.